The Control Center's MetaService page talks to the configuration value API over HTTPS using meta script. Today there is no guarantee that values posted through that API for one domain can be read back as a meta script projection, including the meta key definitions. It is also not guaranteed that this projection can be posted into a second domain and read back unchanged, or that a single culture can be exported as plain text. A request for a domain that does not exist should be clearly refused with a Bad Request status. We need this round trip to work so domains can be copied and exported reliably.

The existing tests in this file cover importing scripts and exporting them again to the same keys. Nothing exercises the path the MetaService page actually uses: a ConfigurationValueRequest with Format MetaScript, CallFormat Https, a UICulture of en-GB and ValueFilter Visible, sent with Post to add values and with Get to read them back. I can't yet say precisely where that path breaks. The projection the page expects has several parts: each key's AddMetaKey line (type, Internal, Global or Local scope, and the "System, Domain" levels), followed by the AddDomainValue lines. I need to check that every part is produced, and produced in that order.

The request honours the system's default culture, so each test seeds Common.Culture.DefaultCulture as a system value of sv-SE before doing anything else. Two helpers keep the tests readable. PageRequest builds the request exactly as the page does. Call sets the method and content, disposes the response, and returns its text. I prefer driving the real request object over calling the projection code directly, because the page goes through the same object and the failure could sit anywhere between routing and formatting.

Several edge cases need pinning down. A value posted with culture "*" should come back as "*-*" in the projection, while an en-GB value keeps its culture. A Global key such as Common.Test.Port and a Local key such as Common.Test.Title must keep their scopes. Non-ASCII text like "första rad" has to survive the round trip. Posting the D1 projection into D2 should report "Succeeded | Common.Test.Title", and a Get on D2 should return text identical to the D1 projection. That identity is the real copy guarantee. I also reproduce the export page's request: Text format, Rest call format, UICulture sv-SE, ValueFilter Culture, no schema. It should return only the sv-SE line for D2 and not the en-GB one.

For the unknown domain, the request should fail with an HTTP 400 that surfaces as a WebException carrying the status. A silently empty projection would not do, because the page couldn't tell an empty domain from a mistyped one. That probably means the request handler has to validate the domain before projecting, and set the status explicitly. Depending on what currently happens, the server side of the value API likely needs changes in several places: domain checking, the "*-*" culture rendering, emitting meta keys ahead of values, and the per-culture filter. Each still needs a look in the handler code.

The tests should pin down the exact projection text joined with Environment.NewLine, the success marker on import, byte-for-byte equality after copying to D2, the single-culture text export, and the BadRequest status for D9.